The native plugin state in the opencvewf wrapper is not torn down cleanly. Freeing it calls the native release routine even when no state exists. The freeing code also runs again if it is called twice, and the handles held in the two pointer slots leak. The thumbnail-frame and export update callbacks hand a zero native value straight to the converter. Cleanup should be idempotent and do nothing when there is no state. It should release everything the slots hold. The callbacks should report no target when the native value is zero.

Right now the constructor mallocs 0xe8 bytes for Plugin and leaves them uninitialised, so the first int in the block is garbage until the native side sets it. FreeNative calls Module1.afw(this.Plugin) unconditionally, and the existing comment says so even for a zero Plugin. After that it deletes the ec objects found at offsets 4 and 0 after checking each for zero. It never clears Plugin, so a second call would run afw again on freed memory and delete the same pointers twice. The objects in those slots probably carry GC handles. Deleting them without first freeing the handle leaks the managed targets.

I'll zero the first word of the block right after malloc. That way the callbacks see a defined 0 rather than junk before the native side fills it in. FreeNative gets an early return when Plugin is zero. Before each delete it calls PInvokes.FreeGCHandle on the slot pointer. At the end it sets Plugin to null so later calls do nothing. I'd rather make FreeNative itself idempotent than rely on a disposed flag checked by every caller, because the null Plugin already records the state. In the two update callbacks I'll pass num to Module1.ws only when it is non-zero and otherwise use null. The handlers still fire either way.

One gap stays: only the first word is zeroed. The slot at offset 4 is still uninitialised if the constructor fails part-way, so the try block probably needs a look. FreeGCHandle's contract on these pointers also needs checking. Tests should pin down that calling FreeNative twice is harmless, that freeing with no state calls nothing, and that a callback with a zero native value passes a null target.